GetErrorType only understands comma-separated error codes. It returns a red label, or nothing, followed by "(count)". The checks that consume it need the codes as given plus how many there are, in an "ErrorType~ErrorNum" form. They also need '/' and ';' to work as separators, as in "MC/Quantity/". Empty items should not be counted.

Today GetErrorType drops one trailing comma and maps a single whole code to a red label through the switch. It then splits on ',' alone and returns Result + "(" + length + ")". Because Split keeps empty entries, an empty string counts as 1, and "MC/Quantity/" is treated as one item. The callers want the raw codes and a real count, joined by '~', so they can split on that. The label markup does not help them.

I'll split on ',', '/' and ';' with RemoveEmptyEntries, so trailing or doubled separators stop inflating the count. An empty input then probably gives "~0" instead of "(1)". For the text before '~' I return ErrorType with trailing '/' and ';' trimmed, not Result. The comma is already handled earlier. Callers that parsed "(n)" or showed the red label still need checking. Tests should pin "4," → "4~1", "MC/Quantity/" → "MC/Quantity~2", mixed separators, and empty input.